The constructor of PRT_VeiculoDTO that builds a vehicle DTO from an APL_VeiculoDTO names its parameter `visitante` (visitor). It even needs a doc comment to warn readers that the parameter is really a vehicle. The name should say what the parameter holds, so the constructor reads correctly without that caveat. Behaviour must stay exactly the same.

The constructor copies CodigoVeiculo, CodigoCliente, Unidade, Placa, Marca, Modelo, Cor and CodigoImagem from its APL_VeiculoDTO argument. It sets CodigoUnidade to 0 and Visitante to false. It reads DataCadastro through a cast to BaseClasse, so the base member is used even if the vehicle type declares one with the same name. The only thing wrong is the misleading parameter name. The doc comment's "despite its name" remark exists only to make up for it. I'll rename the parameter to `veiculo` and update every use. I'll keep the BaseClasse cast, because dropping it could bind to a hiding member and change which DataCadastro is read. I'll also leave the fixed CodigoUnidade/Visitante values and the unassigned fields as they are. The summary shrinks to "veiculo must not be null." The null requirement stays, because nothing here checks for null.

The rename also touches callers in one respect: anyone who passes the argument by name (`visitante:`) would stop compiling. I'd search for named-argument calls and update them. Positional callers are unaffected. There's nothing new to test beyond what exists. A mapping test should still show every copied field, CodigoUnidade 0, Visitante false, and DataCadastro taken from the base-class member.